The title of the tax retrievals window is built from bare phrase numbers, 1007, 1008 and 1028. The class already defines named message constants for row, cell and retrievals, but their values don't match. The title should read the same, with the lookups tied to the named message ids.

When the form loads, it sets Me.Text from USIOffice.Phrases.LookUp. In row mode it uses 1007 plus the row number plus 1028. In cell mode it uses 1008 plus the address with "$" stripped plus 1028. These literals duplicate the meaning of MsgRow, MsgCell and MsgRetrievals, yet those constants currently hold 206, 207 and 305. Swapping the literals for the constants as they stand would probably change the title text, because the constants appear to belong to a different id range than the add-in's phrase dictionary that USIOffice.Phrases reads.

My plan is to repoint the three constants at 1007, 1008 and 1028, note that they are the add-in's phrase ids, and then use them in the title. Keeping the old values and adding new constants would leave two names for the same meaning. Other code that reads MsgRow, MsgCell or MsgRetrievals still needs a look so that changing their values doesn't alter text elsewhere. A test should check that the title matches the earlier output in both Row and Cell modes, including the stripped "$".